Several widely used types and members have short names that say nothing: the page contract `uXQ.WXA`, the application entry `TdI.Xd1`, and others across the code base. Give them descriptive names so the code can be read and maintained, and leave behaviour unchanged.

In this file, `cRS` takes a `uXQ.WXA` page and compares it by reference with `nCAP()`. The find, find-all and replace handlers each reach the application through `TdI.Xd1.esm()` and pass `this` with a `FindReplaceMode` to `YCsM`. The names `WXA` and `Xd1` don't tell a reader what they are. The same interface is implemented by the page class and the panel base `LKf`, so it is a shared contract. I'm renaming it `IMasterCacheEntry` and the engine accessor `AppEngine` across the whole code base, not adding aliases or wrappers. That keeps exactly one name for each thing.

The work is a pure rename, so `cRS` still uses `ReferenceEquals`, and each handler keeps its `FindReplaceMode`. Other types are renamed in the same pass, such as `SizeD`, `ValueEventArgs` and `TextLabel`. Every implementer and caller has to be updated together or the build breaks. Any reflection or serialized type names still need a look. For tests, the build itself is the main check. Beyond that, I'd confirm that Find, Find All and Replace still open in the right mode.